In DemonFireNova's RpcAddExplosionForce, the local variable holding the found object is named gameObject. That name shadows the component's own gameObject property, which makes the method confusing to read and easy to misuse later. It should have a distinct name, with behaviour unchanged.

RpcAddExplosionForce looks up an object by name with GameObject.Find. It returns early if nothing is found. Otherwise it takes the object's Rigidbody and applies an explosion force from transform.position within fireNovaRadius. The force is halved when the object has a NavMeshAgent. The local that holds the result is called gameObject, which hides the inherited gameObject member of the NetworkBehaviour inside this method. Anyone who later writes gameObject there expecting the nova itself would silently get the target, and compilers or IDEs may warn about the hiding.

I'm renaming the local to target and updating every use: the null check, the GetComponent<Rigidbody> call, and the NavMeshAgent check. The alternative of qualifying the member with this.gameObject would leave the ambiguity in place, so a plain rename is clearer. transform.position still refers to the nova's own transform, as before. Behaviour should be identical, including the early return when Find yields null. A quick check should confirm that the force applied and the halving for agents are the same as before.